When a vote request comes back with an error code, the gift-money activity still tells the player the vote succeeded and remembers their choice. The player should see the error and the vote should not be recorded. Also, in the choosing state the "activity has ended" message should not appear.

Right now `OnResponseVote` saves the mapped error text under `GetSaveResultKey()` when `res.ErrorCode > 0`. It then carries on: it shows "投票成功" with `_strCodeName` and writes the vote under `GetSaveVoteKey()`. So a failed vote looks like a success and the bad choice is stored. The comment above the check even says this. I'll keep saving the error string, since `GetSelfDetail` probably reads it. After that I'll show a "投票错误" message box with `ErrorCode[res.ErrorCode]` and return early, so nothing else runs. One risk: the `ErrorCode` lookup could throw on an unknown code. The existing line already has that risk, so I'll leave it alone.

In the state switch, `EmGiftMoneyState.Chosing` has no body and falls through into `ShowResult`. That shows "活动已经结束,下次再选吧！", which is wrong while the player can still choose. I'll give `Chosing` its own empty block that just breaks. A test should check two things: an error response stores no vote and shows the error message, and the choosing state no longer shows the ended message.